When more tasks are queued than fit in one batch, the display loop silently drops one of them, so that work never runs. Every queued task must run exactly once. The loop's display-context hooks should also be named for what they do, not when they fire.

The loop drains the queue with TaskQueue.TryTake(out var t) && tasks.Count<batchSize. Because TryTake is evaluated first, when the batch is already full it still takes one task from the queue and then exits. That task is not added and is gone. The simplest fix is to test tasks.Count<batchSize first, so the short-circuit stops before anything is taken. Putting the extra task back would reorder the queue and need more code. The loop should still probably be checked for a batchSize of zero or less, where nothing would ever be taken.

While in here, I'm renaming the two DispEngine hooks. The one called when this thread becomes the display thread, only once work arrives, becomes a context-creating method. The one called when idle with no GL residents, and at loop exit, becomes a context-deleting method. Every other caller of the old names needs a look. A test should queue more than batchSize tasks and assert each runs once, in order.